When a drive is plugged in or removed while a collection is open, the loaded folder tree does not react. Folders on the changed drive keep showing whatever they showed at load time, so the tree and its statistics can be wrong until the collection is opened again. The folder tree snapshot should follow drive changes for as long as it is alive.

Today Load builds one FolderInformation per stored folder, wires sub folders and server exports, sorts the roots with ApplyFolderSort and computes each root's virtual root and recursive file existence from FolderVirtualRoot.NoFilesYet. Then it hands the roots to the tree on the synchronization context and queues the statistics. Nothing here listens to MediaManager, so a drive change after load never reaches the snapshot. I'll subscribe to MediaManager.LogicalDisksChanged in Load with a handler, MediaManagerOnLogicalDisksChanged, which needs the LogicalModel using. The subscription goes after the virtual-root pass and before the roots are attached. By then the folder indexes are filled, so a drive event that arrives during loading does not walk a half-built dictionary. Subscribing in the constructor would be earlier and would risk exactly that.

The handler still has to be written in the snapshot, and Dispose has to detach it. MediaManager probably lives for the whole process, so without the detach every disconnected snapshot stays reachable and keeps reacting to events. Events may arrive off the GUI thread, so the handler probably has to marshal its updates through the same synchronization context that attachRoots uses. Tests should pin down that connecting, disconnecting and connecting again still leaves one working snapshot with statistics and no GUI errors. Ideally they also check that a disposed snapshot no longer reacts to a disk change.